The scene dump that lists what each transform shows decides whether a sprite is tinted by comparing colour text. So a tint close to white can be skipped as plain white. Any sprite whose colour is not exactly white should be listed with its colour.

For each transform, the dump builds a list of what it shows: the sprite name, text, collider and so on. For the tint, it checks `aSprite.color.ToString() != Color.white.ToString()`. Color's string form rounds each channel to a few decimals. A colour like 0.9999 red therefore prints the same as white, and it is dropped from the list. The check also builds two strings for every transform with a sprite renderer only to compare them. I want to compare the colour values directly with `Equals` against `Color.white`. As far as I know, `Equals` compares the four channels exactly. The `!=` operator on Color probably allows a small tolerance, which would bring back the same blind spot, so I avoid it.

There is one edge case. A near-white tint is now reported, but the printed "color " text still uses the rounded string, so it may read like white. That is acceptable, because the entry still shows that a tint exists. The null check on `aSprite` stays the same. A test should give a sprite a colour a hair below white and expect a colour entry. It should also check that exact white adds no entry.